Init in the COM event connection-point helper uses throwaway names like tmp and tmp2, plus a redundant cast when storing the connection point. That makes the setup hard to read. Tidy it so the locals say what they hold, without changing behaviour.

Init builds a System.Guid from a byte table into a local called tmp2. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, which writes into an out local called tmp. It then stores tmp in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is already declared as that interface type, so the cast does nothing. The names say nothing about what the values are. I'll rename them to connectionPoint and eventsGuid and assign directly, dropping the cast.

The byte table stays exactly as it is. I'm only renaming the local it goes into, not touching its contents. The ref/out semantics and the failure path when FindConnectionPoint finds nothing are unchanged, and so is the creation of m_aEventSinkHelpers. This matches the same kind of renaming in the other sink helpers, such as sinkHelper and index. There's no behaviour to test beyond the code still compiling and events still being advised and unadvised as before.